This file still imports namespaces from outside libraries (a WPF drag-drop utilities package, Ac.Automation, and a ShapeChangeMullion serializer). That ties the project to assemblies it should not need. It should build against the LanmeNo libraries alone, with the helper methods it uses still resolving.

The file currently imports GongSolutions.Wpf.DragDrop.Utilities, Ac.Automation and ShapeChangeMullion.Copier.Serialization next to the LanmeNo namespaces. They are probably there only to supply a few extension or utility methods. The geometry extension helpers seem to be moving into LanmeNo.Geometry.Extensions, since many sibling files are picking up that namespace in the same effort. So I replace the foreign imports with LanmeNo.Utilities and LanmeNo.Geometry.Extensions. Patching references or copying the helpers locally would keep the unwanted dependency alive or duplicate code.

Elsewhere, several other files drop JetBrains.Annotations, HelixToolkit.Wpf and now-unused internal usings. Any attributes or types they actually used need a look. Each call that used to resolve through the removed namespaces needs checking. An extension method with the same name in two namespaces could bind ambiguously, or to a different overload. Serialization from ShapeChangeMullion probably has an equivalent in LanmeNo.Revit.Extentions.Serialization, which is still imported, but I should confirm that. The key test is a clean build, plus a check that serialized data still round-trips unchanged.